The screen factory only reuses a screen that was built for layout warm-up and never shown. After a user leaves a screen, every later visit to that view model type builds a brand-new screen, even though the old one sits hidden and unused. Closed screens should be reused once they are no longer on the navigation stack, so that returning to a screen is faster and does not pile up views.

Right now Get looks up the last screen kept for the view model type and returns it only if it has no DataContext, no Parent, and belongs to the same activity. That matches a preloaded screen and nothing else. A screen that has been shown keeps its model and stays attached to its parent after it is closed, so it never qualifies again and Activator.CreateInstance runs every time. I want to spot a screen that is closed: its Visibility is Gone and the HostActivity's ScreenStack no longer reports the type through IsInStack. For such a screen I call CallModelOnDestroy and DestroyModel, then detach it from its parent ViewGroup. After that it should pass the same "no DataContext and no Parent" test a preloaded screen passes. I still need to check that DestroyModel really clears DataContext. If it does not, the screen falls through and a new one is built, which is wasteful but not wrong.

The activity check stays outside the closed-screen test, so a screen from another activity is never touched. If the activity is not a HostActivity, the null-coalescing default of true means the screen is treated as still in the stack and is left alone. A hidden screen whose type is still on the stack, for example one sitting under another screen, must not be torn down. Tests should cover four cases: a preloaded screen is returned as is; a closed screen has its model destroyed, is detached, and is returned; a hidden screen that is still in the stack causes a new screen to be built; and a screen from another activity causes a new screen to be built. The class summary needs updating to describe the reuse.